Two problems in this data access code. A SqlException in the first method is only shown in a debug dialog, and the method then carries on as though the call succeeded. The paged list query and the matching count query also send the user role filter only when no role is given, so a role passed in is ignored. Database errors should reach callers, and role filtering should work.

In the first method, the SqlException catch calls ApplicationLog.ShowDebugDialog(se) and then falls out of the catch. The caller never learns the query failed and probably gets empty or default results. The generic Exception catch that follows probably already wraps errors in a ProjectException. I'll do the same for the SQL case: throw a ProjectException carrying StackTraceUtil.getStackTrace(se), the code 100000 + se.Number, and se as the inner exception. The offset keeps SQL Server error numbers apart from the application's own codes. I keep the debug dialog call in front of the throw.

In the list query and the count query, the @userrole parameter is built only when Validation.ValidateNull(userRole) is true. That check presumably returns true for null or empty, so the test is backwards. Negating it in both places fixes it, and the two queries must stay matched or the page count won't match the rows returned. Tests should cover a role passed in, a null role, and a forced SQL error, checking that the error surfaces with the offset code.